When a new profile is loaded in the continuous profiler, the caller and callee call trees from the previous profile stay on screen. They no longer match the top functions of the new profile, which is misleading. The call trees should be cleared whenever the profile changes. The same holds for the profiling view. Separately, opening the profiling view when the session has no timeframe yet should fall back to the default timeframe instead of failing. Several comments in the profiler view model also describe how the view reacts in ways that no longer match, and should be corrected.

In ContinuousProfilerViewModel, CallerHierarchy and CalleeHierarchy are filled when a top function is expanded. Nothing resets them when Profile is replaced. After GetProfileCommand runs again, the grid still shows trees built from the old profile's frames, next to a new TopFunctions list. The cleanest fix is the generated partial hook OnProfileChanged, which sets both hierarchies to null. Clearing at each call site that assigns Profile would be easy to miss when a new path is added. The hook ties the trees to the profile they came from. The profiling view model needs the same hook, with a nullable Profile parameter there. Its initialization also dereferences session.Timeframe, which can be null. It should read the token null-safely and, when it falls back to Timeframe.Default(), write that token back into SelectedTimeframe.

Some comments are wrong, and I am fixing them while I am here. The OnPropertyChanged(nameof(SelectedTimeframe)) call does not make the view re-run a timeframe step: an unchanged timeframe raises no SelectionChanged. The services step actually comes from the environment being set. After the profile type is chosen, the view also runs GetProfileCommand, and IsBusy keeps that from overlapping the explicit GetProfileAsync. The expansion comment should say call tree grid, not tree view.

The test should cover both fixes. Null the session timeframe before initializing the profiling view, and check that its results match the profiler's. Then re-run GetProfileCommand and assert two things: the first top function is a new instance, and CallerHierarchy and CalleeHierarchy are both null.